Our tests simulate touch-button presses with a symbolic value, TG_NONE, in the fourth field of the TouchButtonPressed message. The terminal itself sends a plain number there. So the tests do not exercise the message format the till actually receives, and a mismatch in how that field is read could go unnoticed until it reaches real hardware. Every simulated plain button press, in this file and in the other test files, should use the numeric form a real device sends. The existing expected answers should still hold, so the tests keep checking the same behaviour.

Across the suite, the tests drive the till through run.Device with strings such as "TouchButtonPressed|1001|102|TG_NONE|0". The fields are the event name, the display id 1001, the button number, a group token, and a trailing 0. For an ordinary press the group token is written as TG_NONE. The same shape appears in the table tests, the dialog tests, the payment tests and the chip tests. That includes the loops that type digits, such as the keys 49, 57, 44, 57, 57 and 17 that enter an amount.

The problem is that TG_NONE is a readable name, not what arrives on the wire. A real terminal reports the "no group" case as 0. Because the tests feed the symbolic name, they pass through whatever code turns that name into a value. They never check how a numeric 0 in that position is handled. So the tests and the production input diverge in exactly the field that decides how a press is routed.

One option is to make the message handling tolerant so it accepts both spellings, and leave the tests alone. I don't want that. It would keep the tests built on a format the device never produces, and it would hide any future drift. Rewriting the test inputs to the real numeric form makes the tests describe what actually comes in. Whether the handling code still needs to recognise the symbolic spelling is a separate question. I still need to look at how that field is parsed.

The "TouchButtonPressed|1001|102|TG_STORNO|0" press in the storno test is a different case. It carries a real group, not the empty one. I am not replacing it with a number here, because I have no numeric value for that group that I can state with confidence. That line stays as it is. I should check how the parser treats it once plain presses arrive as 0, so that the storno path still yields "STORNO\n00002|00001". The trailing 0 in every message is unrelated and stays unchanged.

The edit itself is mechanical: replace TG_NONE with 0 in every simulated plain press. That covers single presses, the multi-argument Device calls that chain presses, and the loops that build the message from a key number. The same substitution has to be made consistently in the other test files that send these presses. Otherwise some tests would run on one format and some on the other.

The tests themselves are the check that matters. With the numeric group field they must produce exactly the answers they expect now. Examples are "UPDATETI\n+|0002|00015|00002|00001" for button 102, "PGUP\n00001" for button 26, "SPLITT" and "BON" for 29 and 30, and "OK\nAB|" after the text-entry sequence. The cases that expect no reply within 800 ms must also stay silent. If any of these change, then 0 is not being treated as "no group" and the handling code needs fixing, not the expectations.